When a service appears more than once in the service-operator list, changing the state on one row updates the wrong entry, usually the first with that service id. Paging can also leave stale rows behind. Each row's state change must affect only that row, and every page must show correct rows.

Right now ActualizarEstadoServicio looks up the operator with operadoresActuales.FirstOrDefault on IdServicio alone. The list can hold several entries for the same service, such as two "Cambio de pastillas" rows. Changing the second row's dropdown then finds the first entry and changes its state. The service id is not enough to tell the entries apart, so I need the specific row. Each Fila_ServicioOperador already carries an InstanciaId and its own _operadorServicio. Before the row calls the handler, it can record its InstanciaId in DataManager.Instance.InstanciaOperador. The handler can then search Filas on both idServicio and that instance id and use the row's _operadorServicio. I am keeping the method's signature the same, which is why I use DataManager instead of adding a parameter. The null-conditional keeps the existing null check working when no row matches.

That lookup only works if Filas holds just the rows actually on screen. SiguientePagina and PaginaAnterior currently call ActualizarPagina without clearing first, so old rows can probably remain in Filas and be matched by mistake. I'll call LimpiarListaOperadores before each page refresh. A test should set the later duplicate row to "En proceso", use two items per page, and move to the next page. It should then check that the earlier duplicate still reads "Sin iniciar" and the later one reads "En proceso".